The tariff-test query of properties with their RUC/CI and name is built by splicing the user's clave, predio type and dominio straight into the SQL text, with quotes doubled by hand. Every other report query passes its values as parameters. This one should do the same, so that values reach the database as data and the query text stays fixed. Filtering by prefix and the "TODOS" behaviour must stay as they are.

Right now sp_PrediosNJ builds its where clause by concatenating clave plus a trailing % into a like, and it adds pre_tipo and pre_dominio comparisons only when tipo or dominio is not "TODOS". Each value goes through Replace to double single quotes. Its summary also says the query carries no markers, so the caller adds no parameters. Other functions in the project, such as the registro general query, already use ? markers and have the caller add parameters through agregaParametro. I'll follow that pattern here rather than keep patching the escaping. The markers will be the like on the clave, then tipo and dominio only when each filters.

OleDb binds markers by position. So the caller in CatRep_RepTarifas has to add @clave with the % appended, then @tipo and @dominio under the same "TODOS" conditions and in the same order, after LimpiarParametro and before EjecutaDataTable. The % moves to the parameter value, and the doc comment must now describe the markers. A test should check the three combinations of TODOS and non-TODOS. It should also check that a clave with a quote returns matching rows, and that the marker count always equals the number of parameters added.